Two pages each carry their own private check for whether the Source query parameter is a local place to send the user back to. The two copies have already drifted: one trims the URL first, and the two accept different hosts. I want a single shared rule that every page uses, so later pages cannot drift again. Each page should keep accepting the same hosts it accepts today.

In this page, IsLocalRedirectUrl trims the URL and tries to parse it as relative or absolute. For a relative URL, it rejects anything starting with "//", "/\" or "\". For an absolute URL, it requires http or https and a host equal, ignoring case, to either Request.Url.Host or the host of contextUrl. The other page's IsLocalUrl makes the same checks, but it does not trim and it compares only against the contextUrl host. I'm moving the logic into the Common Utilities class as a method that takes the URL plus a params array of hosts. Each page then passes exactly the hosts it trusts now. A params array fits better than two fixed host arguments, because the other page trusts only one host. The comment about accepting both hosts moves to the call site, since that choice belongs to this page.

The other page also gains the Trim. That is probably harmless, but Response.Redirect still gets the untrimmed query value, as it does in this page. Both private methods go away.

Tests should cover several cases. Rejected: the three prefix forms, any non-http scheme, an unparseable string, and a host outside the given list. Accepted: plain relative paths, and host matches that differ only in case. Calling it with no hosts should reject every absolute URL.